When an existing exam paper is edited and saved, a failure partway through the save (a full disk, for example) can leave the paper's questions deleted or half written, with a total that no longer matches. Saving again afterwards should not count any question's mark twice. Separately, after viewing an answered multiple-choice question and then moving on, starting a new multiple-choice question can leave some correct-answer boxes disabled, so they cannot be ticked. A failed save should leave the stored paper exactly as it was, and every answer box should be usable on each new MCQ.

On save, the edit form first deletes the existing rows from the exam's table. It then inserts every question in use again, adding each mark to a running total before updating the paper's total. None of this runs in a transaction. If an insert throws partway, the old rows are already gone and only some new ones exist. The running total is also a field that the code adds to, so it probably keeps the marks added before the failure, and a second save would count them again. I plan to put the delete, the inserts and the total update in one transaction and roll it back on failure. Only the committed sum should reach the total. Catching errors per row and carrying on would still leave a partial paper, so I am not doing that.

The disabled-box problem comes from the routine that clears the question inputs. It unchecks all six correct-answer boxes but never enables them again, and an answered MCQ disables the boxes that are not ticked. I will enable all six there, next to the unchecking. The creation form has the same clearing code, so it needs the same fix, and its close-time save needs the same transaction treatment.

For tests, I will open a saved paper, keep a snapshot of its rows and add an SQLite trigger that aborts with "disk full" when question 1 is inserted. Then I edit question 2 and finish. The test asserts that the error surfaces, the rows equal the snapshot and the total stays "0". Next it drops the trigger and saves again. Mono's second Close skips FormClosing, so the test calls OnFormClosing through reflection. It asserts that the edited title is stored and the total is "10", which proves each mark is counted once. The existing edit test gets an extra step: it selects question 0 and then question 1, starts a new MCQ, and asserts that boxes A–F are all enabled.